In Story_Akari, the fields that hold the controller glove are misspelled as "globe": GlobeShake and globe. The tag they look up is "Glove" and the child is "glove_rgba4444", so the names don't match what they refer to. Please correct the spelling so the code reads clearly, with no change in behavior.

Right now Story_Akari has two private GameObject fields under the controller-shake comment: GlobeShake and globe. In setup it finds the object tagged "Glove", takes its child "glove_rgba4444", stores that child in globe and activates it. The GoodEnd and HappyEnd paths each wait three seconds and then Destroy(globe). The spelling "globe" clashes with the tag, the child name and the existing comment about the glove, so anyone searching for "glove" misses these fields. I rename them to GloveShake and glove and update every use.

This is a pure rename. The fields are private, so references from other classes are probably impossible, though I still want a quick search for "globe" elsewhere, including reflection or string-based lookups, to be sure. The tag string, the child path, the SetActive(true) call and both Destroy calls stay exactly as they are. A test, or a manual playthrough, only needs to confirm that the glove still appears at startup and is destroyed in both GoodEnd and HappyEnd. The project should compile with no leftover "globe" identifiers.